When a cutscene plays under an animation root, SetAttackIdle idles the attackers. At the end it fails to put them back to their previous animation, so the attacker stays idle. The attacker's animation state should be restored at the end of the cutscene, the same way Trigger handles it.

SetAttackIdleEvent walks the attack camps and resolves each slot with CutSceneUtility.getAttackPlayerNode. It then looks for AnimationControll directly on that slot node and records a RevertInfo calling SetAnimationImm with the current trigger name. The existing comment admits the mismatch: Trigger reads the controller from the spine model child, but here the revert entry exists only when the slot node itself carries the component. Under an animation root the controller lives on the model, so nothing is recorded and the attacker never reverts.

I'll look up the model with transform.Find(CutSceneUtility.PlayerSpineObjModelName), guard against both a missing slot and a missing model, and take the controller from there. That matches Trigger rather than checking both places. The stale comment goes. A test should build an AnimationRoot with an Attack_1 slot whose model holds the controller, set "attack@1", check it is idle mid-cutscene, and check it is back to "attack@1" after finish.